During a run, the distance readout ("<Left> <distance> <Right>") lives beside the Distance panel instead of inside it. When the HUD is hidden, the background goes but the label can stay on screen. It should belong to the distance panel and hide with it, and the HUD test paths should follow.

The scene also builds a trailer dialog ("Here they come!", with an NPC icon and a sound) into the combat HUD. That dialog is not part of a run's HUD and should no longer be set up there.

Today the HUD builder makes `hud._distancePanel` at "Distance", with its "Distance/BG" background panel that has show and dismiss transitions. It then makes a separate top-level "DistanceLabel" panel holding Left, Text and Right sprite texts, and `hud._distanceText` points at "DistanceLabel/Text". The comment says outright that the label "comes and goes on its own, apart from the distance panel". That is the cause: anything that hides the HUD by its panels misses the label unless it is handled by hand, and then it is left showing.

The simplest fix is to move the label panel under "Distance" as "Distance/Label", keeping `_distanceLablePanel` and `_distanceText` with their current names. The label then goes with its parent wherever the HUD hides the distance panel. I could instead add a separate dismiss of `_distanceLablePanel` wherever the HUD hides everything. But that is one more thing to keep in step, and nesting expresses the relationship directly. I still need to check `HideAll` to confirm it really takes the distance panel's children along, and that it does not also toggle the label in a way that now conflicts. I'll update the comment to say HideAll hides the label with the distance panel.

The rename changes paths that other code relies on. The tests look up "CombatSceneRoot/HUD/DistanceLabel/Left" and ".../DistanceLabel/Text", and both must become "Distance/Label/...". Labels get their English text by a string key that the code gives them. So the Left label keeps its key under the new path and should still read " mile".

The trailer dialog block goes: the `TrailerDialogManager`, its panel, text, NPC anchor and `TrailerDialogData` with the Blank icon, the "Here they come!" line and the Sfx prefab. The header comment drops the mention. Anything that still looks up the dialog at runtime needs a check before it is gone.

The tests should pin down three things. The Left label under the new path reads " mile". The Text label under the new path parses to the car's miles, within 0.02 below `GetMiles`. The run still plays through without the dialog.